When the fleet trips page reloads the hand-over choices and finds the hired first officer already marked as chosen, that choice does not reliably survive the reload. The officer should stay chosen and a fresh hand-over quote should be shown.

In the branch that restores earlier choices, the code re-applies the kept captain by setting IsChosen flags directly, then always calls ChooseFirstOfficerAsync(hired.Id) whenever a hired first officer exists, relying on it to run the quote. ChooseFirstOfficerAsync is probably a selection handler that toggles or re-runs selection logic. If so, calling it on an entry whose IsChosen is already true can undo or disturb the existing selection instead of just refreshing the quote. I still need to confirm exactly what it does with an already chosen row.

I branch on hired.IsChosen. If the officer is already chosen, I call QuoteHandOverAsync so the selection stays untouched and only the quote is refreshed. Otherwise I keep going through ChooseFirstOfficerAsync, which both selects and quotes. I prefer this over changing ChooseFirstOfficerAsync itself, because user clicks probably go through it and its toggle behaviour may be intended there. The comment needs rewording so it no longer says the quote always runs inside ChooseFirstOfficerAsync. A test should reload with a hired officer already chosen and check that it stays chosen and a quote is produced. It should also check that an unchosen hired officer still gets selected and quoted.